At the till, deleting a captured line from the bill does not work properly after the screen has just been started up. When a cashier captures a couple of products and then removes one with its delete button and confirms, the line should leave both the saved sale and the grid. Its quantity should go back to stock, and the total should show only what remains. Today that path is unreliable, so bills and inventory can drift apart. I want it fixed and covered by an automated test so it stays fixed.

The clearing routine in ucCaja resets the screen: the totals go back to "0.00", and ArrGridCaja, ListaOriginal and ListaUtilizada are set to Nothing. That routine probably also runs as part of the start-up. If so, the first sale after opening the till works against lists that no longer exist. The delete path probably reads these capture lists to find what was taken for a line and how much to give back. With Nothing there, it either throws or skips the work. The line then stays in VentasD, the stock is not returned, or the grid and total fall out of step with the database.

The smallest fix is to empty the lists in place with Clear() and not drop them. Re-creating them with New in the clearing routine would also work. But I would have to keep the element type in step with the declarations, and any code holding a reference to the old instances would still see stale data. Clearing keeps one instance alive for the life of the control. This relies on the lists being created when they are declared or in the constructor. I still need to check that, because otherwise Clear() just moves the null error. I should also search for other places that set these lists to Nothing or test them with Is Nothing. Those checks would now behave differently.

The test should follow a real cashier. It creates two fresh products with unique codes so repeated runs don't clash, opens a till through the session, and captures a with quantity 2 and b with quantity 3. Saving the lines may be asynchronous, so it polls VentasD with a bounded wait until both lines exist. Then it confirms that b's stock dropped to 7. Next it clicks b's dgvBorrar cell, and a message handler answers Yes.

After that it should check several things. The confirmation text contains "será eliminado de la cuenta". VentasD holds only a for that IdVentaE, the grid lists only a, and tbTotal reads "30.00", a's 2 at 15. Existencia of b is back to 10. Finally, any frmCaja windows and the MDI parent are disposed, so later tests start clean.